The auto-closing message box builds its own window by hand: its own font, border, sizing, label and button row. The other dialogs in the app share a common layout, so this box looks and behaves slightly differently, and the same layout code is kept in two places. It should use the shared dialog layout, keep its button choices and its Enter/Esc behaviour, and place its buttons where tests and the other dialogs expect them.

Right now MSB derives straight from Form. Its constructor sets the caption, a Meiryo UI 11pt font, a fixed dialog border, centre-on-parent, auto-size, and no minimise, maximise or taskbar entry. It then puts a wrapping label (max width 600) and a right-to-left FlowLayoutPanel of buttons into a TableLayoutPanel. The Dlg base probably already does this for the other dialogs, taking a caption and a text and exposing a `btns` panel, so I'll derive MSB from Dlg, pass caption and text to base( caption, text ), and drop the hand-built layout. That's better than copying Dlg's settings into MSB, which would keep two copies that drift apart. Tests that reach buttons by position in the dialog, as the Mail and Id tests do, then probably work the same way for MSB.

The button loop stays as it is but adds to `btns`. Dlg probably puts a default button there, so I clear `btns.Controls` before the loop. Otherwise an extra button would show up, and `btns.Controls[0]`, used as CancelButton, would point at the wrong control. The last button added stays the AcceptButton. Once the layout moves out, System.Drawing is no longer used here. I plan to drop `using System` too, but the close-after-a-time part further down still needs a check that nothing in it depends on that namespace. A test should open each MessageBoxButtons variant and confirm that the button texts and count are right, that Enter and Esc map to the right DialogResult, and that the box still closes on its own.